During a ride, target-power commands to the trainer pile up. Each second's tick fires a new one whether or not the last has finished. A trainer that refused or lost control is not asked for it again, so it never gets targets back. At the end of a ride, the summary's automatic save shows no "Saving…" straight away. It only appears after a delay. The ride page should send one target at a time and keep driving an FTMS trainer when control has to be re-requested. The summary should show saving progress immediately.

Right now the tick handler checks `trainer is { CanControl: true }` and fires `SetTargetPowerAsync` with the result discarded. If the trainer is slow to acknowledge, a new write goes out every second while earlier ones are still in flight, and they queue. Gating on `CanControl` also means a trainer whose control was refused or lost is simply skipped. The request I'm working from is that `TrainerControl` asks for control again in that case. Gating on the control mode being `TrainerControlMode.Ftms` instead lets ticks go through to it, so it can recover. I switch the same check in `OnNavigatedFrom` and `EndRideAsync` so that `StopWorkoutAsync` goes to any FTMS trainer, not only one that currently holds control. That assumes `StopWorkoutAsync` copes with a trainer that lacks control, which still needs a look.

To stop the queueing, I keep the last send in a `sending` field, which starts as a completed task. A tick sends only if `sending.IsCompleted`, and a skipped tick just leaves the target for a later second. Cancelling the earlier send and replacing it would be the other option. But a half-finished control-point write is worse than a skipped second, and at one-second ticks the next target follows soon anyway.

In `EndRideAsync` I start `completion.FinishAsync()` before the first `RenderSummary()` and await it afterwards. The automatic save then sets its state synchronously, and the first render already shows "Saving…". Tests should pin down that no second target goes out while one is pending, and that a refused-control FTMS trainer still receives tick targets.